The supervision code's comments keep pointing at specification documents by version and section: "write-protocol-v4 §6.6", "v3 §15.5", "v4 2.0.7 §10.9.4", "simplicity.md §3.1", "55.20" and similar. These numbers go stale as the specs are revised or renumbered. A reader then either chases a section that no longer says that, or learns nothing from the number. The comments should explain the behaviour in their own words. Every spec citation should go, while the explanation each comment gives stays, and the code's behaviour stays exactly as it is.

In TunnelControlDispatcher the class summary calls the class the intent transport of a named protocol document and section. The remarks justify the design by citing v3 §15.5 and the single-coordinator discipline of v4 §6.1. They also say the hold and the reconnect loop are "exactly the ones v3 built". The OnSnapshotAsync summary cites v4 2.0.7 §10.9.4, and the fallback arm of the outcome mapping cites simplicity.md §3.1. Each comment already states its point in words, so the citations add only a pointer that can drift. "The ones v3 built" also suggests that some older v3 version matters to the reader.

I'll remove each reference and keep the sentence's meaning. "Exactly the ones v3 built" becomes "exactly the existing ones". The single-coordinator remark, the snapshot rule that it can't override a newer command or authorise a hold, and the note that an unknown member can't masquerade as a known status all stay unchanged. I could instead swap the numbers for links or stable anchors, but that still leaves a dependency on the spec's structure. Plain wording needs no upkeep.

The same clean-up covers the other files in the Supervision folder: IntentPollAnswer, the runner enums, IntentPollOutcome and StoppedTunnelIntentPoller. Where a citation carried the whole meaning, as with "55.4 applies" on NotStated, I spell out the behaviour it pointed at. Only comments change, so the build and existing tests are the check. No new test is needed, but I should probably grep the folder for any leftover "§" or "v4" citations.